The DTOs our hub mappers produce for the Colibri side are named with a Selratia prefix: the recipe, colour coordinate, RGB, property, recipe component, colour and ingredient DTOs. Yet they belong to the FromColibriDtos contract, and HubMapper turns them into FromColibri types. Anyone reading the mappers cannot tell which side a type belongs to. The recipe mapper also pulls in an enum namespace that the hub enums are moving out of. Please give these DTOs Colibri-consistent names wherever they are built or consumed, with no change to the values they carry.

The recipe mapper builds the hub recipe in three places. The public Map picks the preferred sample through GetPreferredSample and hands off to MapInternal. MapInternal builds colour coordinates from shifted Lab values via Cie.CalculateFromLab, recipe components from component.GetAmount, and properties from the custom properties. The CalculateLab and CalculateRgb helpers build coordinate and RGB DTOs from an OverwhiteSpectrum. Every one of those return types and constructor calls uses the Selratia-prefixed DTO names: SelratiaRecipeDto, SelratiaColorCoordinateDto, SelratiaRecipeComponentDto, SelratiaPropertyDto and SelratiaRgbDto. The code itself is correct. The names are the problem.

The need is naming consistency. These DTOs are imported from the Selratia.Services.Hub.Util.Abstractions.FromColibriDtos namespace. HubMapper converts each of them into a FromColibri counterpart, for example FromColibriRgbDto, FromColibriRecipeDto and FromColibriRecipePropertyDto. So the types are really the Colibri-side shape, and the Selratia prefix misleads. I'm renaming the DTO types to the Colibri prefix and updating every producer and consumer together. That covers this recipe mapper, ColorMapper's coordinate and RGB helpers, the HubMapper overloads, and IngredientMapper's return type.

I'm not going to add using aliases or keep the old names around as thin wrappers. An alias would keep the wrong name alive at every call site and only hide the mismatch. Parallel types would give HubMapper two overload sets for the same data, and its comments already note that similarly shaped types can be swapped silently. A straight rename makes the compiler find every reference for me.

The recipe mapper also imports Selratia.Services.Hub.Util.Abstractions.Enum, and ColorMapper and IngredientMapper drop the same import. The enums used here are IlluminantObserverDtoEnum, RecipeQualityDtoEnum and HubPhysicalOrPredictedMode. They probably resolve through Selratia.ColorHub.Abstractions.Enums, which the sibling mappers already import, or through whatever this file imports at its top. I still need to confirm the build picks up each of them from a single namespace and not two ambiguous ones. ColorMapper also gains a public Map that produces the colour DTO, and it needs more imports. I'm keeping that separate in my head from the rename in this file.

The behaviour should stay byte-for-byte the same. The constructor argument order for each DTO is unchanged. Chroma and hue are still recomputed from the shifted L, a and b values. The bandpass state still comes from the recipe sample's spectrum condition. The RGB DTO still takes IntR, IntG and IntB. Some names stay as they are for now, and I'll note them so they aren't mistaken for oversights: HubMapper's recipe overload still calls its parameter selratiaRecipeDto, and colour mapping still delegates to SelratiaColorDtoMapper. Other projects may reference the old type names, so after renaming I'll search the solution for any remaining Selratia-prefixed DTO references. If any of these DTOs are serialized with type names or used in reflection-based mapping, I'll check that too.

For tests, the recipe mapping should pin down that Map returns the renamed recipe DTO with the same source id, name and sequence as before. The coordinate list should have one entry per requested illuminant/observer, and the components should keep their order and Sequence values. A HubMapper test should push a renamed recipe DTO through Map and assert that the FromColibri recipe fields match field by field. That catches any argument swap that compiles because the types line up.